The loop variables in SoundManager are poorly named. In Awake, `v` stands for a configured listener entry. In OnCameraDisable, `_tracker` actually holds an audio source, not a tracker. This makes the code misleading to read. Rename them to say what they hold, with no change in behaviour.

In Awake, the loop over audioListeners calls each entry `v`. For each one it adds an AudioSourceTracker to `v.obj` and calls AddAudioSources with `v.sourceCount`. In OnCameraDisable, the loop goes over `tracker.audioSources`, but its variable is named `_tracker`. It checks `enabled` and calls Stop on each enabled item. That name reads like another AudioSourceTracker, which is confusing right next to the `tracker` parameter. Calling Stop on it also suggests the wrong type. The naming is the only problem.

I'll rename `v` to `listener` and `_tracker` to `source`. Both are purely local names, so nothing outside these two loops needs to change. The behaviour stays identical: the same fields are read, the enabled check is the same, and Stop is called the same way. I'm keeping the existing indentation and braces as they are so the change stays a pure rename. No new test is needed, since this changes no logic. Compiling cleanly and the existing sound behaviour is enough to confirm it.